Every generated stored-procedure call passes the session ID into the T-SQL text as a bare value. Once the session ID is not a plain number, the statement the server receives is malformed and the call fails, so listing, record navigation and search break across the application. The session ID should reach the procedure as a proper string literal, while a missing session value still arrives as SQL NULL. This needs to hold for named and positional parameters in every model that builds these EXEC strings, not only a few.

In CpDriverToDestination, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC statement by concatenating Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". The value is not quoted. That works only if the value happens to read as a valid T-SQL literal, which suggests session IDs were once numeric. They are probably now text, something like a token with letters or dashes, so the server sees an identifier or a syntax error instead of a value. UserEntryID is concatenated the same way, but I'm leaving it alone because it still seems to be numeric.

I want one helper, Utils.SingleQuotesExceptNull, that wraps a value in single quotes but passes a null or NULL value through as the NULL keyword. The code already has Utils.valNull, used here for the search text and elsewhere with a boolean flag. I'd rather not reuse it without checking how it treats empty strings and what that flag does. A small helper that only quotes, and leaves NULL alone, makes the intent clear at each call site. Quoting inline with "'" + … + "'" is worse: it turns a missing session into the string 'NULL' or '', and it repeats the same fix in dozens of places. The helper should also double any embedded apostrophe so the literal stays well-formed. If it already exists in Utils, that behaviour still needs a look.

The same bare concatenation is repeated across many models in ErpWeb.Services.Models. Some use named parameters (@SessionID=, @SessionID =, @p2=). Others pass arguments by position, such as the "0, UserEntryID, SessionID" form, the "_read" variant and a string.Concat-style array. Some build the call with an interpolated string, and a couple go through fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. Each of these needs the same wrapping, so I'll search the project for every GetSessionValue(Sessions.SessionID) used inside SQL text, not just the files I already know about. The procedures themselves probably already declare @SessionID as a character type, but that is worth confirming.

A test should build the ALL and Row* strings with a known non-numeric session value and check that it appears as '…' after @SessionID=. It should also check that a null session yields NULL, unquoted. Everything else in those strings should stay exactly the same: the @Action values, including the existing 'ROW_PREVIUOS' spelling, the @TSQL id, and the paging numbers formatted with InvariantCulture.